The main window's code-behind carries clutter that makes it harder to read and maintain. Several `using` directives are left over from animation, shape and control code that the window apparently no longer needs. The benchmark-results handler names its single `XtuBenchmarkData` argument as if it were a list. It also spells out `System.Math` in full. I want this file tidied so that it imports only what it uses and names things for what they are. How the window behaves must not change: the same labels, the same rounding and the same button and spinner updates after a benchmark run.

`CaptureBenchResults` receives one `XtuBenchmarkData`, but its parameter is called `benchResultsList`. That misleads anyone reading the handler into expecting a collection. The method queues a dispatcher delegate that fills the score, frequency and temperature labels, rounding the last two to two decimals with `System.Math.Round`. It then copies the same three values into `benchmarkRunResult` on the event's thread. I'll rename the parameter to `benchResults` everywhere in the method. That covers both the dispatcher delegate and the copies below it, so the closure still captures the right variable. Nothing else changes there. The unit suffixes, the rounding, the re-enabling of `RunBenchmark` and `CompareButton`, and hiding `StopBenchmark` all stay as they are.

Shortening `System.Math.Round` to `Math.Round` only works if `System` is imported at the top of the file, which I probably can rely on given the other `System.*` imports. I also want to be sure no other `Math` becomes ambiguous. That is one more reason to drop the `Media` and `SWS` aliases and the `System.Windows.Media.Animation`, `System.Windows.Controls` and `System.Windows.Threading` imports. I still need to check the rest of the file for types from those namespaces, for example a `DispatcherPriority` near the spinner code the comments mention, or any `Storyboard` or shape usage. If any remain, the build will tell me, and I'll keep just that import. I'm not rewriting fully qualified names elsewhere beyond this handler. The point is cleanup, not a sweep.

The same kind of tidying is going into other files, including redundant parentheses and a stray semicolon in the console entry code. One edit there, in `DumpServiceInfo`, also removes a `GetServiceInfoList()` call. That deserves its own look, because it is more than cosmetic. For this file, the checks are that the project compiles without unused-import warnings, and that after a run the labels show the same text as before, such as a frequency rounded to two decimals followed by " MHz".